Going back in the embedded browser from the worker thread calls the browser control directly, which can fail or misbehave because the control belongs to the UI thread. HTML comment tracking also never ends correctly. Going back should work reliably, and comment blocks should close at their terminator.

The method that casts myForm to Form1 and goes back calls f1.webBrowser2.GoBack() directly. This runs on a non-UI thread: the comment about "this thread" and timer3 points that way. WinForms controls, and the WebBrowser control in particular, must be touched only from their owning thread. So I marshal the call with f1.Invoke and a MethodInvoker. I use Invoke rather than BeginInvoke because the wait right after it probably expects the navigation to have started. The call is wrapped in a catch that swallows exceptions, so that a closed or disposing form, or a failed GoBack, does not kill the worker. The timer3 wait logic stays as is.

Separately, in the HTML scanning loop, IsComment is cleared when the context contains "<!--". That is the opening token, so a comment only ends when another one opens. Its real terminator, "-->", never ends it. The check should look for "-->" instead. A test should feed multi-line HTML with a comment and confirm that text after "-->" is handled as content again.